Euler angles read back from a double-precision Matrix4 do not match the angles used to build it: a rotation made by GetRotationMatrixFromEulerAngles and passed straight to GetEulerAngles returns different angles. The degree and radian helpers also lose precision for no reason. There is no way to invert a general matrix either, so callers have to write their own inversion. I want the angle extraction to reverse the builder exactly, including at ±90° pitch. I want full double precision in the angle conversions and a supported way to get a matrix's inverse.

Deg2rad multiplies by, and Rad2deg divides by, System.Math.PI cast to float. Every conversion in this double-precision class therefore picks up an error near the seventh significant digit, and Deg2rad(180) is not exactly PI. Dropping the cast is the whole fix. No caller can depend on the float-rounded value.

GetEulerAngles treats _m[8] as sin(ay). In column-major storage that is row 0 of column 2. The builder, though, writes -sin(ay) into _m[2], which is row 2 of column 0. The extraction follows the transposed convention, so its ay comes out with the wrong sign, and ax and az come from the wrong off-diagonal entries. I will make it the exact inverse of the builder: ay = Asin(-_m[2]), ax = Atan2(_m[6], _m[10]), az = Atan2(_m[1], _m[0]). The gimbal branches also need new entries. When _m[2] is 1, ay is -π/2 and the merged angle is Atan2(-_m[4], _m[5]). When it is -1, ay is +π/2 and the angle is Atan2(_m[4], _m[5]). az stays fixed at 0 in both. The strict open interval guards Asin, and the >= 1 branch plus the final else catch values that drift just past ±1. The single-precision Matrix4 has the same flaw and gets the same correction, so the two types keep agreeing.

For the inverse, the class already has a rotation-only accessor that drops translation. For a rigid transform I could transpose the rotation and negate the translation. That only works for orthonormal matrices, and callers may hold scaled or sheared ones. A general 4×4 inverse is needed. I prefer Gauss-Jordan with partial pivoting over a cofactor expansion. It is short and uniform, and pivoting on the largest magnitude in each column avoids dividing by tiny pivots on poorly conditioned input. The method works on a clone of _m and uses a fresh identity from new Matrix4() as the right-hand side. It treats the flat array as row-major. That inverts the transpose, and since the inverse of a transpose is the transpose of the inverse, the result lands correctly in column-major order with no extra step.

The edge case is a singular matrix. The pivot becomes zero, the division produces infinities or NaN, and that spreads through the result. I will document this in a comment rather than throw, which keeps the method free of exceptions. Callers that care can check whether the result is finite. The source matrix stays unchanged because only the clone is modified.

Tests should check several things. For angles with ay strictly between -π/2 and π/2 and ax, az in (-π, π], building then extracting should return the same angles. At ay = ±π/2 the rebuilt matrix should equal the original even though az comes back as 0. Deg2rad(180) should equal System.Math.PI exactly, and Rad2deg(PI) should equal 180. A general invertible matrix, including translation and non-uniform scale, times its inverse should be the identity within tolerance. One test should need a row swap to show pivoting works. A singular matrix should give non-finite entries. The float Euler round-trip deserves the same test.